Building vertex buffers and saving meshes goes wrong depending on whether a mesh has tangents. The check for a missing tangent doesn't reliably say whether one is there. The vertex size, the packed vertex data, the vertex declaration and the written mesh file must all agree on tangent presence.

Right now the vertex size calculation and the packing loop both decide whether to emit four tangent floats with `vertices[0].tangent != null`. The tangent's type probably overloads `==` and `!=`. If so, that comparison runs the user operator instead of a plain reference check. The operator may dereference a null operand and throw, or compare components and give the wrong answer. Then the byte count and the written data disagree about the tangent. Casting to object first forces a real null check and leaves the operator's value semantics alone for other callers. Changing the operator itself could quietly alter equality elsewhere, so I'd rather not.

Every site that decides tangent presence has to switch together: both checks here, the vertex declaration builder and the serializer. Otherwise the stride and the element layout drift apart. The `color != null` check may have the same issue and still needs a look. A test should build meshes with and without tangents through the renderer, confirm nothing throws, and check that the packed vertex stride matches the declaration.